In simulation mode, clicking an input element to toggle it marks the project as modified. Only the user's visible click state should change, so the user is not prompted to save unchanged work. Simulation clicks should leave the project's modified flag exactly as it was.

In the simulation-mode mouse action service, a click on an element ends with `element.FreezeState()` and `element.BringToFront()`. The element stays frozen until the after-compile command resets it. These calls probably go through the document's normal change tracking. Bringing the element to front reorders the layer and freezing touches its state, and either one can set `Document.IsModified`. A simulated click is not an edit of the project, so the flag should not move. I'd rather not rework FreezeState or BringToFront to skip change tracking, because other callers may depend on it. Instead I save `element.Document.IsModified` before these two calls and restore it afterwards. That covers both cases: a project that was already modified stays modified, and a clean one stays clean.

The test builds a new project and connects the input to the output so the circuit compiles. It then clears `IsModified`, switches to simulation mode, and sends a left `OnMouseDown` to the input. Finally it asserts the document is still unmodified.